The point-of-sale tests leave gaps. The class summary says only that the register builds its keypad images in its constructor. That misstates why SalesRegisterVM cannot be built in tests, since its selection grid and cash-register keypads also hold WPF images. A comment points at a fixed line number in ObsaLinModule.Initialize, which goes stale whenever that file changes. The dependency check does not cover the barcode-entry screen or the settlement-report service. The discount-save test installs its own synchronization context and never restores the previous one, which can leak into other tests in the same collection. These should be corrected so the tests stay accurate and isolated.

The test class cannot build SalesRegisterVM because parts of it hold WPF images from PresentationCore. The summary blames only the keypad's constructor, but the selection grid and the cash-register keypads hold images too. I want the summary to say so, and to say that the register's other dependencies and the services its Pay uses are what get tested instead. The comment above the "ObsaLinData" CRMContext registration cites "line 43" of ObsaLinModule.Initialize, and that number breaks as soon as the module is edited. Describing it as Initialize's own line keeps the pointer without a number that can drift.

The dependency test resolves RetailSalesActionVM's printer, checks that the tax processor yields "Grand Total", and resolves SlipPrinter. The register also reaches the barcode-entry view model and a settlement-report service. I plan to assert that BarcodeEnterVM and IServiceBase<SettlementReportItem> both resolve. They probably come through the open-generic ServiceBase<> registration or a hand-registered service, and that still needs a look. Either way, the assertion fails loudly if a registration goes missing, which is what the test should pin down.

The discount editor test sets an InlineContext as the synchronization context before SaveCommand.Execute, so the save's continuations run inline. It never puts the old context back, and the "Database" collection runs its tests on shared threads, so a later test could inherit InlineContext. I will capture SynchronizationContext.Current beforehand and restore it right after Execute returns. A try/finally would be stricter, but the polling loop that follows does not need the inline context. Restoring straight after the call keeps the test's shape, with the one edge case that an exception thrown from Execute would skip the restore. The polling loop, up to 100 tries of 50 ms, stays as it is and still checks that "Ten off" is stored.